A role condition on a Float field stores a value such as 12.5 as 125 when the current thread culture uses a comma as the decimal separator, such as de-DE. The stored condition value must not depend on the user's culture. A Float condition should save exactly the number that was set, and a test should cover this.

When the mapping layer writes a Float condition that is not already the right type, it calls Single.Parse(value.ToString(), CultureInfo.InvariantCulture). ToString uses the current culture, so under de-DE a float 12.5 becomes "12,5". The invariant parser then reads that comma as a group separator, not a decimal point. The result is 125, with no exception, and the wrong number is quietly saved to ValueNumber. Setting a culture on only one side of a round trip through text causes this. I will format the value with Convert.ToString(value, InvariantCulture) before parsing, so both steps use the same culture. A string like "12.5" that is already text still parses as before. The existing comment says "12,5" throws, which is wrong, so I will correct it. The Date branch probably needs a look for the same issue.

The test adds a Field condition on ValueNumber with Value = 12.5f. It switches the thread culture to de-DE only around Context.AcceptChanges and restores it in a finally block. It then checks that the single dvsp_row_set_data call for the Conditions section contains "@ValueNumber=12.5". That pins down the fraction itself, not only that the save succeeds.